The raw command box on this form does nothing. When I type a command and press the button, nothing is sent to the device and no feedback appears. Users need to enter a command as space-separated hex bytes, such as "20 40 01", send it, and see in the status label whether it worked.

Right now the handler only checks that txtRawCommand is not null or empty, and then the block body is empty, so the button silently does nothing. I'll split the text on spaces, dropping empty entries so doubled spaces don't break things, and convert each token with Convert.ToByte in base 16. If any token fails to convert, including one that is too large for a byte, I show "Invalid command:" with the text in lblStatusValue and return without sending anything. Catching the conversion exceptions keeps a bad token from crashing the form.

For sending, I'll reuse IscpLogic.GetInstance().SendCommand with CommandType.ControlCommand and a 64-byte response buffer, rather than opening a separate path to the driver. SendCommand leaves responseLength at 0 when the driver fails, so a nonzero length means "Command sent" and zero means "Command failed". A test should cover well-formed hex, an invalid token, extra spaces, and a device failure.